The contract-lookup forms each call their own copy of the same helpers. Every exchange form has its own routines to disable the detail tab, clear it, fill it from a record helper and register the search panel with the dock manager. Each also has its own list-view item class for contract rows. The names differ from form to form: UtilitiesModule, FormUtilities, UtilityControls and bare module functions, plus lvwContract_NMCE, CustomListViewItem and ZALVITROContractItem. The NMCE contract form should use the shared implementations. Its behaviour should not change: the detail tab still starts disabled, resets the same way, and loads the selected contract's details.

Today the NMCE contract form relies on UtilitiesModule for four jobs. EnableControlCollection disables the detail tab at startup. SetFormObject docks the search panel under the title "Contract" with a value of 3. ResetControlCollection clears the tab in both ExpandSearchPanel and ResetSearchPanel. LoadControlCollection fills the tab after FetchNMCEConract succeeds. Search results are added as lvwContract_NMCE items. The selection handler casts the selected row back to that type and reads lvwId to get mlngContractId. The other contract forms do the same work through differently named helpers and item classes, so the same logic exists in several places.

The shared Common module now covers all of this. EnableControls disables controls, ClearAllControls clears them, LoadControlValues fills them and AddDockingContent docks the panel. Common.ContractListViewItem replaces the per-form row classes. In the NSE currency-spread and ZALVITRO forms, the old constructors map straight onto its constructor, in the same argument order: id, series or symbol, instrument type, expiry, strike, option style, token. The id is read back through ItemCode. I will move this form onto those helpers, passing the same arguments in the same positions, so the titles, the dock value 3, the row-start and column-name constants, mrhRSHelper and Me all stay as they are.

I will write out the Common. qualifier on each call rather than add an Imports line as frmContractNSEComm does. That makes it clear which helper is meant and avoids clashes with any leftover module members that have the same names. It also matters that ExpandSearchPanel and ResetSearchPanel clear the tab with ClearAllControls, not ZALVITRO's Common.ClearControls. Its doc comment says it resets only the details tab, and I want both paths to keep clearing it the way they do now. The hidden id column needs the most care. lvwItm.ItemCode must return the same Long id that was passed as l_Id, or mlngContractId will point at the wrong contract. I still need to check how ContractListViewItem stores that value and what type it returns, because the NSE form wraps it in CLng.

The cast from SelectedItems(0) still depends on every row in lstContract being a ContractListViewItem. The comment beside it has to name the new type. LoadDetailTabWithRecord is the only place that adds rows, so changing the constructor there keeps the invariant true. After this form no longer uses lvwContract_NMCE, the class may be dead code. I need to check whether anything else references it before I delete it, and the same goes for the UtilitiesModule routines.

For testing, the things to pin down are these. The detail tab is disabled and btnGetSelectedContract is off when the form opens. A search fills lstContract with rows whose columns match what they showed before. Selecting a row sets Id to that row's contract id and fills the tab from the fetched record. ResetSearchPanel clears both the tab and the search fields, and ExpandSearchPanel clears only the tab and keeps the search fields. The search panel still docks with the caption "Contract".